The AudioManager code is harder to read than it needs to be. It casts where no cast is needed, on values that already have the right type. It names a local `baseDir` even though the value is the full resource path of a single clip, so the "Missing Audio" message reads as if a directory were missing. It also keeps throwaway temporaries. I want this tidied so the intent is clear to the next reader. Behaviour must not change: the same sounds play, pooling works as before, and the same missing-audio message is printed for the same path.

Today `CreateDefaultInstance` and the mapped branch of `GetAudioSource` wrap `GameObject.Instantiate` in a `(GameObject)` cast. `GetAudioDefaultSource` casts the result of `pool.Dequeue()` to `AudioSource`. The generic `Instantiate` already returns the type of its argument, so the cast on the instantiate call is probably redundant. The pool is probably typed to `AudioSource`, which would make the dequeue cast redundant as well. I still need to confirm both declarations before dropping the casts. If either were non-generic, removing the cast would simply fail to compile rather than change behaviour. In the play method, the local `baseDir` holds "Sounds/" plus the clip name and is passed straight to `Resources.Load`, so it is the clip's path and not a directory. `GetAudioManager` stores the component in a local only to return it on the next line.

The fix is to rename and simplify in place, not restructure. I rename `baseDir` to `clipPath`, drop the casts, and return `GetComponent<AudioManager>()` directly. The printed text is built from the same string value, so the log output stays identical. I keep the `as AudioClip` on `Resources.Load`, because that load is non-generic and the null check after it depends on the soft cast. `GetAudioManager` still fails with a null reference if no object carries the "AudioManager" tag, exactly as it does now. This pass leaves that alone.

The same naming cleanup is going through other classes alongside this one, such as the `flag` and `edf` style names in the cursor and building code, so this file should follow the same approach. There is nothing new to test. What matters is that mapped sounds still get fresh instances, default sources still come from the pool, and a missing clip still logs "Missing Audio: Sounds/<name>".